The batch handlers for updating descriptions, updating the OutboundReady flag, and removing computers each locate the target computer from an object descriptor. Across the server code this lookup is done with two separate helper types, ComputerLookup here and DirectoryItemFinder in a sibling file, each with its own FindComputer. Two helpers for one job means the results can drift, so the same descriptor may be found by one batch operation and reported as not found by another. Every batch operation should resolve computers from a folder update the same way, through one shared lookup.

Each handler in this file (update description, update OutboundReady, remove) first returns early in some case. It then builds a ComputerLookup from folderUpdate and loops over the requests. For each one it creates an ItemResult keyed on Id or NameOrPath and calls FindComputer on the descriptor. A null result is reported as ConfigurationErrorCodes.ObjectNotFound. A sibling file does the same steps with DirectoryItemFinder for move, update description, update OutboundReady and remove. The need comes from having two lookup helpers over the same folder-update data. Whether they really resolve descriptors in different ways still needs a look, but keeping both costs twice the maintenance either way.

I am standardizing on FoldersLookupContext, built from the same folder update, and its GetComputer method. It is one type for both files rather than promoting either existing helper. Only the construction and the lookup call change. The loop bodies, the result naming, the ObjectNotFound reporting and the null checks stay as they are. I am keeping the local variable names, odd spellings like heapler included, so the edit stays small.

The edge case that matters is the null return. The handlers treat a null from GetComputer as object-not-found, so GetComputer has to return null for a descriptor it cannot resolve, the way FindComputer does now, and must not throw. Lookup by Id and lookup by NameOrPath should both behave as before. Once nothing references ComputerLookup or DirectoryItemFinder, those types can probably be removed, after a search of the whole project. Tests should cover each handler in both files: a descriptor that resolves by Id, one that resolves by path, and an unknown descriptor that must produce ObjectNotFound with the same operation names as today.